The asset download progress does not add up when some entries in the download list have no file name. The count of items to fetch and the number of completion callbacks do not agree, so the progress display can be wrong. Finishing can also fire early, late, or never. This is worst when nothing needs downloading at all. The count should cover only the entries that will actually be fetched, and each of those should be reported as finished exactly once. An empty download list should be marked finished right away, so the loading screen never stalls or jumps ahead.

DownloadAssets works in two passes. First it walks bgms, avatars (file_name and parts_file), profiles, event_master_ids and open_event_datas, and bumps needAssetBundleCount and totalAssetBundleCount for each entry that passes StringUtil.checkNull. Then it walks the lists again in a different order and downloads each entry that passes StringUtil.isNotNullOrNotEmpty. For an entry that does not pass, it calls DownloadFinished directly so the while (isDownloading) wait can end.

The two passes use different predicates. I need to confirm what checkNull returns, but its name suggests it is true for a null or empty value. If so, the counting pass counts exactly the entries the download pass skips. Even if checkNull were the positive test, the else branches would still be wrong, because every skipped entry calls DownloadFinished. DownloadFinished probably decrements the remaining count and drives hasFinishedDownload, which I still need to check in its body. Either way, completions come from items that were never counted, so the numbers cannot balance.

My fix is to make the counting pass use the same isNotNullOrNotEmpty test as the download pass, so the count is exactly the set of items that will be fetched. For skipped entries I only set isDownloading to false, which still lets the wait loop move on. That way DownloadFinished runs once per counted item, whether the load succeeds or fails. I prefer this to keeping the DownloadFinished call for skips and counting every entry. That alternative would inflate totalAssetBundleCount with entries that have nothing to download, so any progress display built on it would be misleading. I also rewrite the comments so the counting comment and the loop comment describe this contract.

Once skips stop calling DownloadFinished, a list with no downloadable entries never triggers a completion at all. So right after counting, I set hasFinishedDownload to true when needAssetBundleCount is at or below zero. I have to check whether anything else normally happens in DownloadFinished when the count hits zero, such as a callback or a scene change. If it does, this early path needs the same effect, not just the flag. The download loops still run in that case, but every entry is skipped, so nothing else fires.

Other edge cases. The event_master_ids section counts on event_master_id, and its download branch also gets the skip change. I should confirm that its download condition tests the same field with isNotNullOrNotEmpty, or the mismatch remains there. Both the counting pass and the download pass guard event_master_ids and open_event_datas with a null check on the arrays. bgms is counted first but downloaded later, and order does not matter for the count as long as the predicates match. The failure callbacks should still reach DownloadFinished, so a failed item still decrements the count. If checkNull is used elsewhere with the meaning the old code assumed, that is a separate concern and nothing here changes it.

A test should feed lists that mix empty, null and real file names across every category. It should check that totalAssetBundleCount equals the number of non-empty names, and that DownloadFinished is invoked exactly that many times. It should also check that hasFinishedDownload becomes true only after the last real item. A second case, where every name is empty, should show hasFinishedDownload true with no DownloadFinished calls, and the coroutine should not hang in any wait loop.